When the grid runs under Mono, column headers always draw their caption left-aligned. This happens even when a column's header has an explicit alignment set, such as centered or right. Headers should honour their configured alignment so that captions line up with the column contents as designed. Columns that currently show a sort glyph, or have no alignment set, should keep their normal appearance.

At present C1FlexDataGrid leaves header painting to the DataGridView. Under Mono, that painting ignores HeaderCell.Style.Alignment and puts the caption on the left. I want to take over only the foreground text for header cells whose alignment is set. I'll handle CellPainting with RowIndex = -1 and a real column index. I bail out if the event is already Handled or if alignment is NotSet. I also bail out when SortGlyphDirection isn't None, because drawing the text myself would drop the glyph, so sorted headers keep the stock look. Otherwise I call e.Paint with every part except ContentForeground, which keeps background, border and selection. Then I draw the FormattedValue with TextRenderer in the cell's font and fore color, inset by 2 pixels horizontally, and set Handled.

I map alignment by horizontal position only, with vertical centering always on. MiddleCenter becomes HorizontalCenter, MiddleRight becomes Right, and everything else, including the top and bottom variants, falls back to Left. That matches how header alignments are probably set here, but those other values still need a check. EndEllipsis covers narrow columns. Overriding painting is simpler than subclassing the header cell. It also applies to every column without touching column creation. A test should pin that a right- or center-aligned header gets handled, and that a sorted header or a NotSet header is left to default painting.